When the InfluxDB server is unreachable, the influxdb service fails while the pool starts or stops, because any exception from its monitors escapes. That can take the whole pool down over a metrics sink. The service should log the failure and still reach READY on start and STOPPED on stop.

Right now InfluxService.Start runs monitors.ForEach(m => m.Init(pool)) before base.Start(), and Stop runs Done(pool) before base.Stop(). If a monitor throws, probably because the client cannot reach the database, the exception propagates. Then base.Start or base.Stop never runs, so the state never advances. I'll wrap each ForEach in a try/catch, log the error through a static logger, and always call the base method. One catch around the whole loop means the monitors after a failing one are skipped. That seems acceptable for a database that is down, because they would probably fail the same way. Catching per monitor is an option if partial init matters.

For the test, I point the service at a free port where nothing listens. The client looks like a process-wide singleton held in a static field named instance on InfluxWrapper. The test resets that field by reflection before and after, so it neither reuses an existing client nor leaks the failing one to other tests. It then asserts READY after pool.Start and STOPPED after pool.Stop.